The reader settings form in evacTRAX no longer builds, because the scanner library renamed the members of Enum_ReaderSourceObject. SerialReader, HIDReader and SmartCardReader are now PCSerial, PCUSB and SmartCard. The form still refers to the old names in three places: the COM/USB/smart card checkbox handler, the per-reader configure buttons, and the smart-card-only settings step. Other forms are being updated to renamed library members at the same time. The form needs to compile again and behave exactly as before: each checkbox and button must still map to the same physical reader type, and the same config flag must be saved.

The checkbox handler works out a reader type from the sender. _cbCOM gives the serial reader, _cbUSB gives the HID/USB reader, and _cbSmartCard gives the smart card reader. It also reads the matching Program.Config flag so it knows whether that reader was already running. Later the handler loads or unloads the reader. It pushes Program.Config.SmartCardSettings through ReaderSettingsSet only when the type is the smart card, and then a switch writes UseSerialReader, UseUSBReader or UseSmartCardReader from cb.Checked. The configure-button handler follows the same pattern. It maps _btnSerialCfg, _btnSmartCardCfg and the fallback button to a type, ticks the matching checkbox, calls ReloadReaderSourceObject, and handles smart card settings specially afterwards.

Every one of these branches names Enum_ReaderSourceObject.SerialReader, HIDReader or SmartCardReader. Those members no longer exist in Elledor.Scanner.Reader under those names, so the form fails to compile. The members now exist as PCSerial, PCUSB and SmartCard. Other forms are changing in the same way, for example the AppRules flag name and the fully qualified Conversion class, so this is part of a wider move onto the renamed library API. It is not a behaviour change.

The fix is a direct rename at each use. The mapping is serial to PCSerial, HID to PCUSB, and smart card to SmartCard. I'm keeping the fully qualified Elledor.Scanner.Reader prefix the file already uses, rather than adding a using alias, so the change stays mechanical and easy to compare. I'm also not touching the control flow. The smart-card-only ReaderSettingsSet call, the ordering of load, settings and start, and the rule that the config flag follows the checkbox rather than hardware success all stay exactly as they are.

The mapping is the only real risk. HIDReader becoming PCUSB is the one that isn't an obvious rename, so I need to be sure _cbUSB and the USB configure button both land on PCUSB. If they landed on PCSerial by mistake, it would compile, but the wrong reader would start and UseSerialReader would be written from the USB checkbox. The switch has no default branch, so a wrong case label would silently skip saving the flag. I'll check each case against the checkbox it came from.

Outside this file, I still need to look for any other code that mentions the old enum member names, such as ScanHandler callers or saved configuration that may store the enum as text. If reader types were ever persisted by name, old config values would no longer parse, and that needs a look before I call this done.

A test should confirm three things. Toggling each of the three checkboxes ends in a call to the reader manager with PCSerial, PCUSB or SmartCard respectively, and updates the matching Use*Reader flag. ReaderSettingsSet is called only for SmartCard. Each configure button reloads the correct reader type and ticks the correct checkbox.